The task editor misbehaves in three ways. Opening an existing task fires the type-changed handling as if the user picked a type, which writes back into the task, reloads options and flags the content as changed. Starting a new task-list load while an earlier one is still running lets the old load finish and fill the list or reattach selection handling out of order. And when getting a session for a connector fails, the error is swallowed and the connector is remembered, so picking the same connector again never retries. Loading should be quiet, the newest load should win, and failures should be reported and retryable.

Today, loading a task into the inputs sets `Type = task.Type`, and that raises `OnTypeSelectionChanged`. The handler treats it as a user edit: it runs `UpdateTaskFromInputs`, `LoadOptions` and `RaiseContentChanged`. So a plain load marks the editor dirty and runs `LoadOptions` a second time. I'll add an `isLoadingFromTask` field, set it around the `Type` assignment, and have the handler return early while it is set. The assignment is synchronous, so a plain set-and-clear is enough. I'd rather not detach and reattach the handler here, because this method doesn't own that subscription.

In the task-list load, `cancellationTokenSource` is created only inside the connected branch, after the busy indicator starts. Nothing cancels an earlier load. After the await, the code always iterates the results and always reattaches `OnTaskSelectionChanged`. If two loads overlap, the stale one can overwrite the list. Worse, both reattach the handler, so it gets subscribed twice. I'll move source creation to the top of the method: cancel any previous source, create a new one, and keep it in a local `cts`. The fetch uses `cts.Token`, followed by `ThrowIfCancellationRequested` right after the await, in case the client returns normally despite cancellation. The handler is reattached only if `cancellationTokenSource == cts`, meaning this load is still the latest. That keeps the invariant of one subscription, restored only by the load that started last. The existing comments need updating to say this.

For session acquisition, the catch calls `SetSession(null)` and discards the exception, and `finally` always records `currentConnector = connector`. A failed connection therefore becomes sticky. I'll capture the exception and call `RaiseError(ex.Message)`. In `finally`, I'll record the connector only when `session != null`, otherwise null, so the next call with the same connector retries. I still need to check how the early-return path that compares `currentConnector` treats null, and check what `SetSession(null)` does to `session`, so the condition reads correctly.

Tests should cover three things. Loading a task with a different type must not raise ContentChanged and must call LoadOptions only once. Two overlapping task-list loads where the first finishes last: the list must show the second load's results, and a single selection change must produce exactly one ContentChanged. A failing connector must raise an error, and a second attempt with the same connector must actually try to connect again.